The BMG160 desktop code still points at the BMA190 graph-components library and at variant dialog classes (cSetVddVddIO1, CCommInterface1). It should build against the BMA14x graph-components library and the standard supply-voltage and interface dialogs, so this product uses the shared components consistently.

In this file the supply dialog is built lazily as a cSetVddVddIO1. It is created only once, and its g_bySID is read from ProtocolHandler.GetSID() at that point. The communication-interface menu item opens a CCommInterface1 modally and then checks V_bIsInterfaceSelected. The file also imports GraphComponents_BMA190. The other form files reference that same namespace for Plotter, Plotter_Interrupt, Gridline and Channel.ts_PtMinMax. So switching only one file would leave a mix of two plotter libraries.

I'll change the using here to GraphComponents_BMA14x and construct cSetVddVddIO and CCommInterface instead. I'm keeping the create-once behaviour for the supply dialog and the post-dialog check unchanged. This assumes the plain classes expose the same members: Owner, g_bySID, BackColor and V_bIsInterfaceSelected. That still needs a look. The sibling files get the matching namespace swap, and the BMG160 form drops its BMA255/BMI055 field declarations. A build plus a manual check should confirm that the supply dialog gets the SID and the interface selection still takes effect.